When the upgrade manager starts, every upgrade appears five times in its list. Instead of five upgrades (Радиус, Сила взрыва, Здоровье, Скорость крипера, Съедобные цветы) there are twenty-five entries. Anything that walks the list or counts its entries gets the wrong picture. Anything that reaches an upgrade by position only lines up with the intended upgrade for the first five slots.

Each upgrade should be registered exactly once, in the order 0 to 4 that the comments describe. Names, prices and per-level values must stay exactly as they are today.

Right now `UpgradeInitilization` wraps all five `upgradeList.Add(NewUpgrade(...))` calls in a `for (int i = 0; i < 5; i++)` loop. The loop variable `i` is never used inside the body, so each pass adds the same five upgrades again. After one call the list holds twenty-five entries: the block Радиус, Сила взрыва, Здоровье, Скорость крипера, Съедобные цветы repeated five times. The `//0` to `//4` comments read as if they give each upgrade's position, and that only holds for the first pass.

The cause is the loop itself. Nothing in the body depends on the counter, and none of the data varies between iterations. It looks like leftover scaffolding, perhaps from padding the list while testing a UI. Nothing in this method needs repetition, so the fix is to drop the loop and keep the five `Add` calls at method level, in the same order, with the same lists of ints and floats.

I also considered a few alternatives. I could keep the loop and stop it after one pass, or check for an existing name before adding, or deduplicate afterwards. Each of these hides a loop that has no reason to exist, and the name check would quietly mask a real second call if one ever happened. Calling each `NewUpgrade` once is the plain reading of what the method is for. I'll keep the argument values character-for-character, including the oddities. For Радиус, the float list has seventeen entries, ending with a repeated 18, and the first int list has sixteen. Съедобные цветы has a trailing comma in `{ 1,2,3, }`. Those are separate questions and not part of this fix.

Several edge cases still need a look. Any code that relied on `upgradeList.Count` being 25, or that indexed past 4, will now go out of range. I expect it was only ever meant to see five, but I should search the project for uses of `upgradeList`. Saved progress keyed by list position is another risk. If anything was persisted against indices 5 to 24, it would no longer map to an upgrade, so I want to check how upgrade levels are stored and restored. I should also check whether `UpgradeInitilization` can run more than once, or whether `upgradeList` is cleared before it runs. If it is called twice, duplicates would come back for a different reason. That would be a separate issue, and I won't paper over it here.

Nothing else in this method has to change. The other edits going in alongside are independent of this list. One is the village rotation now assigning `Quaternion.Euler` properly, with an early return on `cancel`. The other is the destructible drop count subtracting points already handed out. So nothing downstream of `UpgradeInitilization` needs adjusting just because of this, apart from whatever the usage search turns up.

A test should call the initialization once and assert a few things. `upgradeList.Count` should equal 5. The entries should appear in order: Радиус, Сила взрыва, Здоровье, Скорость крипера, Съедобные цветы. Each entry should carry the same value lists as before, for example the first float for Радиус is 3 and the last float for Съедобные цветы is 15. It is also worth asserting that no name appears twice, since that is the exact failure being fixed.